Many properties on the Reader model are backed by private fields with meaningless names such as aar, aas, aax, abd and abf, while neighbouring fields follow the project's readable style (iKey, iFriendlyName, iLocationKey). Reading or debugging the model means mentally mapping each cryptic field back to its property, and that is error-prone across the several partial files of the class. I want every backing field named after the property it serves, in the existing i-prefixed style. Public behaviour must not change: same properties, same values, same JSON and comparison results.

The Reader model is a partial class split over several files. In this file each property is a plain get/set pair over a private field, for example a getter returning aar and a setter assigning it, and the same for aas, aax, aay, aaz, aat, aba, abd, aau, abb, abc, aaw, aav, abe, and the Wi-Fi group abf through abo. The fields themselves are declared in another partial file, next to already readable ones like iKey, iFriendlyName and iLastChange. Nothing is broken at runtime; the cost is that the names say nothing, so a reviewer cannot tell whether a getter returns the right field without looking up the declaration.

The fix is a pure rename of the backing fields to match their meaning: iIsReset, iPowerSource, iRequestAccessDomain, iRFIDVersion, iSABRID, iPrimaryContactID, iSecondaryContactID, iAllowSelfUpdate, iReadNameTime, iSecondChipBootLoaderVersion, iSecondChipVersion, iRecentBleRssi, iRecentBeaconRssi, iEnableWifiConfig, and the Wi-Fi fields iWifiPassword, iConfigWifiPassword, iWifiRootCert, iWifiClientP12, iWifiClientP12Password, iWifiClientP12Alias, iWifiType, iWifiSSIDs, iWifiProfileID and iUseWifiExternalAntenna. I keep the explicit get/set bodies rather than converting to auto-properties. Auto-properties would be shorter, but the fields carry initialisers in the declaring file (DateTime.MinValue for the read-name time, new lists for the RSSI histories), and other members of the class may read the fields directly; keeping named fields preserves all of that and keeps the change mechanical.

Because the class is partial, the rename has to happen in every file at once: the declarations, this file's accessors, the expression-bodied accessors in the other partial files (abp to iWiegandOutput, abr to iTxPower, aea to iOneConfigData, aeh to iDeviceNumber and so on), and any method bodies that touch the fields directly. If one file is missed the build fails, which is actually the safety net here; a rename that compiles is very likely complete.

One edge case is name collisions. The class already has a lowercase secondChipBootLoaderVersion field, and I am introducing iSecondChipBootLoaderVersion alongside it. C# treats these as distinct, so it compiles, but having two similarly named fields is confusing and I need to check which one each member actually uses so the rename does not quietly redirect a read to the other field. The same care applies to any other existing lowercase field whose meaning overlaps a new i-prefixed name.

Serialization is the other thing to check. Newtonsoft.Json by default writes public properties, not private fields, and DataMember names on properties like PRIMARY_CONTACT are explicit, so renaming private fields should not alter the JSON. Still, I should look for any reflection, field-level attributes, or serializer settings that include private fields, and for any custom equality or the IgnoreComparision mechanism that might enumerate fields by name; if such code exists, persisted data or comparisons could shift.

A test should pin down that behaviour is unchanged: set each renamed property and read it back, confirm defaults (ReadNameTime starts at DateTime.MinValue, the RSSI lists start empty and non-null), serialize a populated Reader and compare its JSON against output from before the rename, and check that two equal readers still compare equal. That covers the accessor wiring and the externally visible shape together.